Two auto-complete problems need fixing. Pressing AutoComplete just as the bag goes into the trolley spends a charge, even though nothing is left to finish. On POS levels, an item already scanned is not paid for when auto-complete finishes the customer. Neither should cost the player.

When the bag hits the trolley, the collision handler cancels the patience invoke, plays the sound, hides the pointer and stops dragging. The customer then leaves after 2 seconds. During that window nothing stops auto-complete, so a tap still consumes a charge on a customer who is already done. I want to clear GamePlayHeader's shouldAllowAutoComplete right where the customer is finished, next to the patience cancel. I shouldn't rely on a later point such as the customer leaving, because the tap can land before that. It probably gets set again when the next customer's item arrives, but I still need to check that it really comes back on.

The second problem is in the scan path. When the item is in good state, the code sets ItemController.Instance.shouldUpdateCash to false before marking the item scanned. Auto-complete probably reads that flag to decide whether to credit the item's price, so a scanned but unpaid item earns nothing. I'll stop clearing it there, then check that the normal payment path doesn't count the price twice. Tests should cover both cases. AutoComplete pressed right after the bag goes into the trolley should leave the charge count unchanged. On a POS level, a scanned item finished by auto-complete should raise cash by its price.